Several identifiers in the ALSG control and interface code are misspelled. Examples are GetWashStationISDTEnum, which should read ISTD for internal standard, GetDevciePortNo, DefaultWashStaionParams and the ScreenPos member Utilitiy. They make the code harder to read and search. They should be spelled correctly throughout, and behavior must not change.

In this file the private helper GetWashStationISDTEnum maps the active wash station to an ALSG_DEF.Position value. It defaults to WSPIS1_IntStdWaste, so "ISDT" is clearly a transposition of "ISTD" (internal standard). The teach/calibrate handler calls it with mActiveWashStation and passes the result to clsAlsg.TeachCalibrate. The fix is a plain rename of the method and its call site. The method body and the switch logic stay as they are. Because the method is private, the only caller I expect is in this class, though I still need a quick search to make sure.

The same cleanup covers the other typos. The ScreenPos enum member Utilitiy, with its switch case and assignment, becomes Utility. GetDevciePortNo in the API wrapper becomes GetDevicePortNo, together with its caller in the interface layer. DefaultWashStaionParams becomes DefaultWashStationParams. Renaming the enum member keeps its underlying value because its position does not change. Even so, I want to check that nothing persists or compares it by name. A build is the main test, and a teach/calibrate run should show that the position is unchanged.